On the virtual register, open checks all look alike, so staff cannot tell them apart at a glance. A check seated at a table should show the table mark on its card, a check that is already paid should show a "Paid" badge, and neither mark should appear on a check where it does not apply. Tapping a card should select it, giving it the accent outline, while the other cards dim so the selection stands out. Right now nothing guards this behaviour end to end. It needs to hold on the real register page after sign-in.

The register page binds its group list to `VirtualRegisterViewModel.Groups`, and each entry is a `CheckGroupRow` exposing `IsTable` and a `ToggleCommand`. I want the card drawn for each group to follow that state. The table icon and the "Paid" label should appear only when they apply. The selected card should take the `LpAccentBrush` stroke at full opacity, and unselected siblings should fade to 0.55. I am going to build each group's card through a template set in code on `GroupList` in `VirtualRegisterView`, from `CreateOrderGroupItemView`, which keeps the card's bindings in one place. `OrderItemRow` gets a `HasCourse` flag, probably so the card's item lines can hide the course tag when there is none.

A view-model test alone would not prove what staff see, so I am writing an end-to-end test in `OrderingTests`. It signs in and creates two dine-in soup orders through `OrderService`. One has a table id and the name "T2". The other has no table and is then paid in cash. It navigates to `ShellSection.VirtualRegister` and waits until `Groups.Count == 2`. Then it collects the cards from the live visual tree.

Picking out the cards needs care. Inner borders inside a card can inherit the same `CheckGroupRow` binding context. So I keep only borders whose binding context is a `CheckGroupRow` and whose parent is a `VerticalStackLayout`, meaning the direct children of the bindable layout. I key them "table" or "paid" by `IsTable`, and I wait for exactly two so a half-built tree is not read. Presence in the tree is not enough either, because the marks are toggled through `IsVisible` bindings rather than removed. A small `Shown` helper walks from the element up to its card and fails if any ancestor on the way is invisible.

With that in place, the test asserts three things. The `TintedImage` with `table_manager_icon.png` is shown on the table card and not on the paid one. The "Paid" label is shown on the paid card and not on the table one. It then finds the button on the table card whose command is that row's `ToggleCommand` and runs it through the app. After that, the table card's stroke should be the accent brush from application resources, its opacity 1, and the paid card's opacity 0.55.

The negatives carry as much weight as the positives. A card that always showed both marks would pass a presence-only check, so each mark is checked on both cards. All reads of the visual tree after the cards are collected go through `OnUi`. The selection command goes through `RunAsync` rather than being invoked directly, so the results reflect the UI thread's state after the bindings have updated.